The Band 3 nonsignaling test setup no longer matches the updated TestSet library, whose RfBand, LteBandwidth and LTE TDD configuration enums now use different member names. This file still refers to the old names, so it fails to build. The Band 3 tests also set their band to Lte_17, even though their keys and class name say Bc03. Because that band value feeds a key lookup, they may be reading the wrong setting. The file should build against the current library, and the Band 3 test should address Band 3. The same holds for the sibling Band 5 and Band 17 tests.

Today the constructor fills a QualcommLteNonsignalingParameters object using TestSet enum members that the library no longer exposes. These are RfBand.Lte_17 and RfBand.NotApplicable, LteBandwidth.TenMHz, LteTddSpecialSubframeConfiguration.Configuration4 and LteTddUplinkDownlinkConfiguration.Configuration1. Against the current library they do not resolve. The band value has a second problem. The class and its keys are Bc03, but Band is Lte_17. A comment notes this, and it also notes that the key near line 34 is built from this value. The sibling Band 3 test repeats the same pairing, and the Bc05 tests pair "Lte_Bc05_" keys with Lte_19. So this is a wrong band, not just a spelling that needs updating.

For most fields I use the library's new name for the same meaning. TenMHz becomes Bw10MHz, Configuration4 becomes LTE_TDD_SPL_SUB_FRAME_CONFIG_4, and Configuration1 becomes LTE_TDD_UL_DL_CONFIG_1. For the secondary carrier, NotApplicable becomes NONE. Another file used Undefined for the same role and also moves to NONE, so "no secondary carrier" has one spelling everywhere. The band is the one place where I am not doing a one-to-one mapping. I could map Lte_17 to whatever its new name is and keep behaviour identical, but that would carry the mismatch forward. Instead I set LTE_BC3 here and in the sibling Band 3 test, and LTE_BC5 in the two Bc05 tests, so each band matches its keys. The Bc17 test simply moves from LteBand17 to LTE_BC17.

The edge case is that key lookup. Moving from Lte_17 to LTE_BC3 changes the band-derived key, so the test probably reads a different stored setting than it did before. Someone should check that a value exists for the new key, and that the 700-block BLER judged against the 5.0 limit still behaves sensibly. The TDD configurations are unused while SignalType is LTE_FDD, so renaming them should not change behaviour. The nearby comments still mention Lte_17 and NotApplicable, and they need a look so they do not mislead. The other callers in the project that use the old enum names also have to move in the same way.

A test should pin down that the Band 3 setup produces Band == LTE_BC3 and CaSccBand == NONE. It should also check that the uplink arrays still hold one Bw10MHz QPSK allocation from block 0, and that the three uplink channels keep the order high, mid, low. A matching check for the Bc05 tests should confirm LTE_BC5.